Tests that take a dialog with the Return key each repeat the same reflective call to Form's private ProcessDialogKey with Keys.Enter. That duplication is noisy and easy to get subtly wrong. Give the tests one shared, readable way to press Return in a dialog.

Today the suspend-med test, like several other screen tests, presses Return by looking up Form.ProcessDialogKey through reflection with instance and non-public binding flags and invoking it on the dialog with Keys.Enter. Some copies spell out System.Reflection.BindingFlags in full and some rely on a using directive, so the call reads slightly differently from one test to the next. Every copy exists only to act as the keyboard does and hit the dialog's accept button, if the dialog names one. That belongs next to the other helpers on ScreenHost, such as Pump and Field, so I will add a static helper there that takes the Form and move the reflection into it.

Each test then just calls the helper. One test file needs a using for GalsaNex.Tests.Controls to reach ScreenHost. The fallback checks after the press stay as they are. Some tests close the dialog if DialogResult is still None, and one closes it if it is still visible. These cover dialogs where Return does nothing, so behaviour should not change. The existing tests already exercise the helper. Each one should still see its dialog accepted through Return exactly as before.